The bulk send mail dialog's code-behind is hard to follow. In the routine that sets the recipients file chooser filter, the three localized filter strings are called fileFilter, fileFilter2 and fileFilter3, which say nothing about which source each one belongs to. Elsewhere, a couple of results are stored in locals that nothing ever reads, which causes compiler warnings and suggests checks that never happen. I want names that say what each value is and no unused variables. Behaviour must not change at all. This is part of a wider readability pass over the BulkSendMail code.

SetFileChooserFilter declares three LocString locals up front, initialised with default, so they can be passed to logger.Error in the catch block. A switch on model.RecipientsSource fills in only one of them, for the comma-separated, Excel or plain-text source. Each is given its key and a DefaultValue from LocalizationManager, and its Value is assigned to fileChooser.Filter. The DefaultExtension is then set from RecipientsFileAllowedExtensions[0]. The numbered names force the reader to match each one against its case label. csvFileFilter, excelFileFilter and plainTextFileFilter make that match obvious, and they read clearly in the logger.Error call too.

I am keeping the structure exactly as it is. It would be possible to collapse the three locals into one variable, or to build the LocString from a key chosen by the switch. Either would make the code shorter. However, it would also change which arguments reach logger.Error: three values, at most one of them filled in, would become one. That is a change to diagnostics, not a rename, and it belongs in a separate decision. Keeping all three declarations, with default initialisation and the same order in the catch, means the logged values stay exactly what they are now. That only breaks if logger.Error somehow depends on variable names, which seems very unlikely for a call that receives values.

The second problem is in two places where a bool result is captured and ignored. In the code that puts a grid row into edit mode, recipientsGridView.BeginEdit() is stored in beginEditSucceeded. In the removal loop over SelectedItems, model.Recipients.Remove(recipient) is stored in removed. Neither variable is read. I will keep both calls as plain statements. The side effects are what matter, so the edit still begins and the item is still removed. One alternative is an explicit discard assignment. That adds noise without saying anything more, because no caller ever acted on these results. I will not start acting on the results either, for example by logging a failed BeginEdit, since that would change behaviour. The loop still copies SelectedItems with ToList() before removing, so the collection is not changed while it is being enumerated. It also still sets _recipient so the catch can report which recipient failed. I am leaving that odd leading-underscore name alone for now.

The same pass covers sibling files in the BulkSendMail namespace. Several of them use short or misleading local names. Examples include priceProposalTag for what is really the closing tag, lsCItoAdd, cItoAdd and ci for recipients and contacts, and the aliased FlexCel namespaces. There are also redundant casts of MailItem. Those files are being cleaned up in the same spirit. Any further callers or partial-class pieces that refer to these members still need a look, but renaming locals cannot reach outside a method.

For edge cases, I need to think about what happens when RecipientsSource matches none of the three cases. In that situation nothing is assigned and the filter is untouched, both before and after this work. The same goes for an exception thrown partway through a case: the catch still logs whatever the locals hold and then rethrows. Neither path changes.

A test should confirm that behaviour is identical. For each of the three sources, Filter should equal the localized value for its key, and DefaultExtension should be the first allowed extension. Removing several selected rows should remove all of them from model.Recipients. Starting an edit on a newly added recipient should still select that row and put it into edit mode. A clean build with no unused-variable warnings in this file also confirms the intent.